When a user is still typing in a grid cell of a document and triggers an action such as save, the document reads its grids before the edit is committed, so the last typed value is lost. The pending cell edit should be taken first.

This class holds mDocument and drives the document's actions through UpdateActions, but nothing ends an in-progress DataGridView cell edit before the document reads grid values. While a cell is in edit mode, its value probably still sits in the editing control and has not reached the cell. So whatever reads the grid sees the old value. I'll add a public ExitEditor that callers invoke before the read. It starts from mDocument.ActiveControl, descends through nested ContainerControl.ActiveControl links to the innermost focused control, then walks up the Parent chain. The first DataGridView it meets that has IsCurrentCellInEditMode gets EndEdit, and the walk stops there.

Walking up matters because the focused control is usually the grid's editing control, not the grid itself. A null document or no active control must do nothing. Which actions should call ExitEditor before reading grids still needs a look. Tests should cover a grid in edit mode whose value is committed, a grid not in edit mode that is left alone, and a null document that does not throw.